Several timed behaviours around beds, eggs, newborns, meals and mini-games have no automated coverage, so regressions in them go unnoticed. These are: bed-seat length and seats that expire while the game is closed, egg hatching at load and the video skip (including the group-D purchase popup), the newborn feed/sleep cycle, poop after meals, and mini-game time counting toward the meters. I want end-to-end tests for each in the animal test suite. Each should start from seeded save data, drive the game the way a player would, and check the saved state and timers against the documented rules.

The animal test class already has a pattern I can follow. Play.Launch starts a fresh game. Adult and Egg seed animals into save data. EnterRoom loads the room. The earlier tests drive play through Play.Do scripts such as "drag FoodBox Animal(Clone)", then assert on SavedData keys and on Engine.errors being empty. Helpers like Animal, Bubble and Until exist too. What is missing is coverage of five rules. I have them as J07, J08, J10, J11 and J13 in my notes. I will add one test per rule, using these same entry points rather than calling game methods directly. That way the tests exercise the real input path and the load-time code.

For J13, the seat time is the square of the animal count, rounded up to the next 10 s. I seed four adults, so 16 s should round up to 20. The rule is only proven if rounding really happens, so I assert the gap between BedSeatStart00 and BedSeat00 is exactly 20. In the same launch I seed a seat for the cow with an end five seconds in the past. After load the cow must not be InBed, BedSeat1Active0 must be 0, and the cow's cooldown timer should hang off the bed.

J10 is the trickiest. An egg whose saved end is a minute ago must be CanGrow at load, with no visible timer. The seventh egg should hatch in 4800 s, which is over the 67-minute threshold, so watching the video skips 0.3 × 80 = 24 minutes. Some real time passes between seeding and asserting, so I check a 23.9–24 range, not an exact value. For group D I relaunch against the same data directory so the egg's state survives. I set the GAME_CHANNEL variable and the A/B PlayerPrefs key, and I restore the variable in a finally so it cannot leak into other tests. The skip amount must carry over the relaunch. The popup has to appear. Answering it without a completed purchase must leave the skip unchanged, the egg still counting, and no purchase recorded.

Tapping an egg needs a screen point, not an object name, so I add a small Tap helper. It formats the coordinates invariantly, because locale-specific decimal commas would break the script parser. I also add a Baby lookup by type. Both are local to this test class.

For J11, the newborn eats for 6 s and finishes for 2 s, so I wait 8.5 after the bottle drag and expect Sleep. A second drag during sleep must not feed it; the counter stays at 1. After another 29 s, about 38.5 s in total, it should be Hungry again. I then hold the bottle over the bubble for 0.7 s, just past the 0.5 s threshold, and it must switch to Eat. After that meal the counter is 2, the state is CanGrow and the bubble is BubbleGrowup. I seed the bottle tutorial as done, because otherwise the tutorial probably changes the flow.

J07 loops three meals. It asserts the trash list is empty before each one, uses Until to wait out the hunger and eating phases, and then expects a single trash item of type 0. For J08 I seed a pending mini-game that started 30 minutes ago. At 1/60 per minute, hunger and sleep should both read 0.5 and the pending flag should clear. Then, in bed, 30 s should lower only the food meter, by 0.5/60, with sleep exactly unchanged. Every test ends by checking Engine.errors is empty. No game code changes; this is coverage only.